When an RTF document's XML drawing data applies a percentage adjustment to a font's border color, the result comes out inverted: dark colors turn light and light colors turn dark. The adjusted border color should keep the original hue and be scaled by the given percentage, so borders render in the intended color.

In DoXmlDrawing, the loop over e.TerFont takes each BorderColor and splits it into r, gr and bl. It then computes each channel as (255 - channel) * j / 100, clamps it to 255, and writes it back through ToColor. Subtracting from 255 inverts the channel before the percentage is applied. So a black border with j at 100 becomes white, which is almost certainly not what the percentage is meant to do. The fix is to scale the channel itself: channel * j / 100.

I keep the existing upper clamp to 255, since j can probably exceed 100 and push a channel past the byte range. Negative results seem unlikely unless j itself can be negative, and I should check how j is parsed to be sure. A test should pin down three cases: j of 100 leaves a color unchanged, j of 50 halves each channel, and a large j clamps at 255.